Three mission behaviours are wrong. A level counts as reached as soon as its scene loads, so losing still unlocks it; it should count only after a win. A mortar bomb aimed at ground well below its launcher does not land on the target. An interceptor that is given ammo again before the next enemy salvo should shoot down an incoming shell.

Gameplay's start-up code writes PlayerPrefs.SetInt(Application.loadedLevelName, 1) right after loading, so any visit to Level1 marks it as reached, whatever the outcome. I am dropping that call and recording the level only on the win path, which is where WinStatus becomes true. I still need to check where that path lives and whether anything else depends on the key being set at load. The mission win/lose theory already checks WinText, LoseText and WinStatus. I will add an assertion there that PlayerPrefs.HasKey("Level1") matches winFirst. That only tells win from loss if prefs start empty for each test, which I need to confirm in the SceneTest harness.

The mortar test covers a tap target near ground level. I want a second case: a bomb spawned at (-10, 10, -5) and started toward (-7, 0, -5) without the enemy-tap route. After 100 frames its x/z position should be within 1 unit of (-7, -5). The fault is probably in how the flight path handles a large drop in height, and I will confirm that in BaseBullet. In the interception test, ammo has already run out. After 150 frames I call LoadAmmo(1). After another 100 frames _ammoCount should be 0, meaning the new round was spent on a shell.